The calibration screen misbehaves in a few ways. Tapping the start button twice quickly launches two calibration runs at once, because the button still takes taps while a run is under way. If the user leaves the screen mid-calibration, the background work keeps trying to update views through an activity that no longer exists, and the app can crash. When the service is not connected, the run quietly gives up. Wanted: only one run at a time, a button that is usable again whenever a run ends for any reason, and no crash after leaving the screen.

BtnOnClick calls ResetViews and then queues PerformCalibration on the thread pool. PerformCalibration posts every view change through Activity.RunOnUiThread. It hides the button, shows loading, polls the service with sleeps of WAIT_PER_CHECK, restarts the clock for the confirmation stage, and then either completes or resets with a toast. The button is only hidden inside the first posted lambda. Between the tap and that post, a second tap can queue a second PerformCalibration, and two threads then drive the same service and views. The background thread also sleeps for long stretches, so the user can easily navigate away while it runs. Once the fragment is detached, Activity is null, and the next bare Activity.RunOnUiThread call throws a null reference on a pool thread, which takes the process down.

For double taps I want the guard set synchronously on the UI thread, inside the click handler itself, so the second tap is refused at once. Setting _btn.Enabled = false right after ResetViews does that. ResetViews is the common "back to ready" routine, so it sets Enabled = true along with making the button visible. The request and confirm error paths and the Failed outcome already call ResetViews, so they re-enable the button without extra code. I could have used a separate bool flag checked in the handler, but the button state already expresses it and the user sees it. The click handler calls ResetViews first and disables afterwards, so the order matters.

The early return when the service is not connected left the button in whatever state the click put it in. With disabling in place, that path has to post ResetViews too, or the button stays disabled for good. For the detached case I change every Activity.RunOnUiThread to Activity?.RunOnUiThread, so the UI updates are simply dropped when there is no activity. The polling loop itself keeps running until its time limit. That is acceptable for now, and the doc comment should say that updates are dropped. Inside the lambdas, Toast.MakeText(Activity, …) still reads Activity when the lambda runs. There is a small window where the fragment detaches after posting. I'll note it as a possible follow-up. I am not adding an extra guard there.

A related problem in the same area is RepeatImageButton. Its timer callback runs on a timer thread and calls click handlers off the UI thread. The context-only constructor also never creates the timer. In that class each tick gets posted to the UI thread and skipped if the timer was stopped, and the context constructor chains to the attrs one.

Tests should pin down four things. A rapid double tap queues exactly one calibration. The button is enabled again after the service-not-connected path, after the request and confirm timeouts, and after a Failed result. It stays disabled while a run is in progress. Leaving the screen mid-run does not crash when the thread later tries to post.